The config editor no longer builds. The simulation-mode enum in WSD9Simulation now uses new member names (Off, Fixed, Deviation, Incremental, IncrementalDeviation), but the switch that turns a mode into its display text still uses the old ones. Map each mode to the same label text as before.

The switch over simulationMode picks a localized label with GetText for each member of WSD9Simulation.SimulationModeEnum. It still refers to Undefined, Value, Increment and IncrementPlusDeviation. The enum now calls these Off, Fixed, Incremental and IncrementalDeviation, so those case labels no longer compile. Deviation keeps its name. Other files are being moved to renamed enum members the same way, for example ComErrorEnum.Ok and ItemDisplayMode.ValueOnly and ValueAndUnit. This is the same rename applied here.

The fix is to rename each case label and change nothing else. Every case keeps its text key, including HkeyTxtSimulationModeIncrementDevaition, whose misspelled key name I leave alone because the localized text may depend on it. I assume Undefined maps to Off and Value maps to Fixed, which fits the keys they already use. The enum's numeric values still need a look, in case saved configs store them. A test should check that each of the five modes gives its expected key and that the default branch still handles unknown values.